The financial chart code reaches the parent chart's collaborators and the data-binding lookups through a jumble of names. Different studies use different accessors for the same core object, data source and series-index lookup. This file still uses `Container` and `GetVisibleDataSeriesIndex`. The wanted outcome is that this study resolves its core object and its bound series index the same way every other study does, so that behaviour stays consistent and the code stays readable.

This study caches `_cx` from `this.owner.ParentChart.Container` so it can toggle `ValidateSeriesGallery`. It also resolves its data column in two places through `DataBindingSettings.GetVisibleDataSeriesIndex(this.DataSeries)`: once when calculating values and once in `IsDataBound`, which checks that the index lies within 0 and `SeriesCount()`. The sibling studies are converging on `ParentChart.Chart`, `ParentChart.ChartData`, `ParentChart.Core` and `DataBindingSettings.GetSeriesIndex`. They used to call `jt`, `kb`, `js`, `FinancialData`, `SeriesAttributesList`, `DataProvider`, and index helpers such as `a`, `GetUsedSeries` and `MapPointListToDataSeriesIndex`. This file is one of the stragglers, so I am moving it onto `Core` and `GetSeriesIndex`.

I keep `Chart` and `ChartData` as they are, since they already match. The one risk is whether `GetSeriesIndex` returns the same index the old "visible" lookup did. If the old helper skipped hidden series, `IsDataBound` and `CalculateValues` could now point at a different column. I need to check that before trusting the rename. A test should bind a study to a data series with and without hidden series before it. It should assert that `IsDataBound` agrees with the range check and that the computed values come from the right column. It should also confirm that `ValidateSeriesGallery` is restored after attach.